Quitting the host while the results screen is still counting up the tally loses that round's best score and coins after a restart. A real Unity player keeps them, because quitting destroys every object before the preferences are written, and the host should quit the same way. Separately, a click while the pointer is still held should be refused with a clear message, not pressed.

GameHost's "quit" command calls Application.Quit, which runs OnApplicationQuit and writes the preferences but never destroys the scene's objects. Whatever saves in OnDestroy therefore never saves. The results screen's tally is the case in point: with the quit coming mid-count, the high score and coin total never reach the preferences. I want Application.Quit to destroy every object before the write, as Unity does, and the comment on "quit" should say so. Fresh.Start calls Engine.Reset before switching persistentDataPath so the previous test's objects save into their own folder. Once quitting destroys them, that call probably becomes redundant and needs a look. The test should let the first round end, quit while the skip control is still active, restart, and check that highScore, coins and tutorialViewed survive with no "Error:" logged.

Click also needs a guard. It touches and then releases at the target. If an earlier Touch is still held (Input.GetMouseButton(0)), a second press would start on top of the first and mix the two. So after the missing-target check, Click prints that the pointer is still held and returns false.